The item database setup is full of bare numbers whose meaning is not written anywhere. Action ids such as 100–102, 1000–1003 and 1021–1026, the tier count 5, equip slots 0 and 1, and the weapon and accessory balance factors (3, 5, 0.4, 0.72, 8.23, the accessory price per level) all appear as literals. That makes balancing and reading the code error-prone, and it means related values elsewhere can drift apart. I want each of these to refer to a named, shared definition, with every item's resulting stats, prices and actions staying exactly the same.

Right now DBItemTQ builds its items almost entirely from literals. The three system buttons get cAction(100), cAction(101) and cAction(102). The potions use 1000 to 1003, and the foods use 1021 to 1026. crSpecial, crWeapArray and crAccessoryArray each allocate an array of 5 and loop to 5. The weapon attack formula starts at 3f, adds levelIn * 5f, and scales by 1 + i * 0.4f. crWeap passes slot 0 to crEquip, scales the combat speed by 0.72f and sets the price to orig * 8.23f. Accessories cost 10 + levelIn * 1 and go into slot 1. crEquip then decides whether an item is a weapon by testing equipSlotIn == 0. Nothing connects these numbers to the code that handles the actions or reads the slots, so a change in one place silently breaks the other.

The same cleanup is going on in the entity, treasure, map and map object tables. There, control codes, the game-completion action 2000, map base types and map object base types are being given names. So I follow that pattern here. Action ids that every game shares, like the system buttons, belong with cActionManager. Game-specific ones, the potions and foods, belong with cActionManagerTQ, next to ACTION_GAME_COMPLETE. Tier counts, equip slots and balance multipliers go into cGameSettings. I prefer this to a block of local ints in DBItemTQ, which is the style the entity table used and is now dropping. Local constants would still leave the action handlers and the equip code holding their own copies of the numbers.

I keep the special-power tier count separate from the equipment rank tier count, even though both are 5 today. crSpecial builds sprite names as spriteNameIn + i, so its tier count is tied to which sprite assets exist. Weapon and accessory ranks are a balance choice. Merging them under one name would couple two things that should be able to change on their own. Likewise, the weapon slot constant has to replace the literal 0 in all three places: the crWeap call, and both checks in crEquip that add the combat-speed display buff. If one is missed, the buff count and the buffs actually created no longer agree.

Not everything moves. The 0.3f divisor in crWeap stays a literal, as do the accessory bonus formulas (levelIn * 0.3f, levelIn/150f * 0.25f) and the two-bonus penalties of 0.65f and 1.25f. The price base of 10 stays too. I'm limiting this pass to the values that other systems depend on or that are clearly global tuning knobs. The types need care. The attack and price math is float, so the multiplier constants should probably be floats, or at least promote cleanly. The cast (int)(orig * ...) has to give the same truncated result.

Every new constant must hold exactly the value it replaces. That means 100/101/102, 1000–1003, 1021–1026, 5, 0 and 1 for the slots, and 3, 5, 0.4, 0.72, 8.23 and 1 for the multipliers. I also still need to check that the action handlers in cActionManager and cActionManagerTQ switch on these same names rather than their own literals. Otherwise the ids could drift apart again.

A test should load the item database and compare each item against the values it has today. That covers the onUse action id for every button, potion and food, the array lengths for specials, weapons and accessories, and each weapon's attack, combat speed and price at every rank. For accessories it covers the price and slot. It should also check that weapons still get the combat-speed display buff and that accessories do not.